Pressing the calibration Update button in the Ref Cell client writes each changed calibration value straight to the device with a plain synchronous register write. Calibration values are stored in the reference cell's flash, and this direct write does not go through the handling the application uses for flash-backed settings. It also blocks the UI while the writes run. Calibration updates should be persisted to the device's flash the same way other flash settings are, and the form should stay responsive while a batch of edits is written.

Today buttonCalibrationUpdate_Click walks the calibration rows and, for each cell whose text differs from the item's stored string, switches on calItem.ValueType and calls _client.WriteRegister with the matching type: float, ushort or UInt32 decoded from calItem.getValue() with BitConverter, and the raw byte array for ASCII, DATE and the default case. Those are bare register writes made synchronously on the UI thread. Calibration data lives in flash, so a bare write probably does not go through whatever sequence the device needs before or after a flash write. The project already has a writeRefCellFlash<T> helper that is awaitable. I still need to check exactly what it does, but it is probably the path for flash-resident registers.

Rather than add flash handling inline in this handler, I'll route every branch through writeRefCellFlash with the same type arguments and values, and await each call. That keeps the per-type decoding exactly as it is and keeps the writes in sequence, one row after another. Because of the await, the handler becomes async void, which is fine for a WinForms event handler. An exception thrown inside it, though, now comes back on resume rather than from a synchronous call. So I should check whether any try/catch around the loop still covers it, and whether the button can be pressed again while writes are still pending.

Testing should confirm that only changed rows produce writes, and that each value type reaches writeRefCellFlash with the right register and decoded value. After an update, the values should read back from the device unchanged.